The representation classes and the types they use still carry the "zenlelix" prefix. This covers the base representation class, its point and multi-line subclasses, and the object, product, draw-mode, define and action-command types. The codebase is moving to a single "csi" naming scheme, and the mixed prefix makes the code harder to read and search. I want every one of these types renamed to the "csi" form across the project. Behaviour must stay exactly the same: offsets, location setting, rotation and coordinate load/save should all work as they do now.

The base representation class is a thin default. getDx and getDy return 0f, which widens to exactly zero as a double. Both setLocation overloads do nothing and return true. moveLocation does nothing. rotate only writes the angle to "rotZ" through elem.setVar and leaves coords alone. loadCoords returns the cached coords array for any mode once it has been loaded. saveCoords always writes Coordinate, and the cache then points at the array it was given rather than a copy. None of this is what needs to change. The issue is purely naming: the class, its constructor parameter, the protected elem field and every mode parameter use zenlelix-prefixed types, and the rest of the project is being renamed to a csi prefix.

I'm doing a mechanical rename rather than adding aliases or wrapper types. An alias would leave two names for the same thing and keep the inconsistency. The rename also has to be atomic across files. csiRappresentazione is the base of csiRappresentazioneMultiLinea and csiRappresentazionePunto, so those subclasses and their overrides of getDx and getDy must move in the same step. The same goes for csiObject, csiProduct, csiDrawMode, csiDefine.DRAWMODE_GIS and DRAWMODE_CAD, csiActionCommand with its nested command-type enum, the csiObj member, the nested csiObject.csiNewObjectRequest, and the csiType() method. Probably other callers across the project reference these names too, and they need a sweep as well.

The edge cases are about accidental semantic drift. The virtual/override pairs must keep identical signatures after renaming, or the subclass methods marked override would no longer match any base method and the build would fail. String keys such as "rotZ", "X", "Y" and "Z" must stay unchanged, because they are data rather than identifiers. Tests should pin down that getDx and getDy still return 0, that rotate stores the angle in rotZ, that loaded coords are returned as-is, and that the build compiles with no leftover zenlelix references.